Special actions triggered from the combat power button are unreliable. Speed specials such as the shift move need the power's move stat, but the special is read before that stat is filled in. Pressing escape has to cancel a shift cleanly: speed restored, shifting off, the power unlocked, and the turn phase unchanged. Bane actions like immobilize and holy light should fire when a turn starts and expire or count down when it ends. Both behaviours need tests.

At the moment, clickmovemodes takes ilastspecialattack and ilastspecialbooster straight from the iattackturnspecial field of the power and the booster, then passes that value to actionscript.specialaction. The stats the specials use, including slot 9 for the move, are filled in by iattackstate(). Reading the bare field therefore works from stale data, so a shift move starts without its move value. I plan to read index 1 of iattackstate() for both the power and the booster. That one call fills the stats and returns the special, so I don't need to copy the filling logic into the click handler. I'll add a comment noting that side effect so nobody swaps it back for the field.

The first test sets iattackturnspecial to 2 and imove to 3, then clicks the button. Current speed should be 3 and Squaremove.bisshifting true. After escape, speed goes back to 5, shifting is off, guimaster.olockedinpower is null and iturnphase is still 2. The second test gives bane 1 the immobilize stat (9) and bane 2 holy light (7) and inflicts both. After one frame it checks bisimmob, zero speed and accuracy 1. After moveturn(6) it checks that ibanes is 1,0,0,0,0,0, that oinflictedbanes[0,0] is bane 1 and that the countdown is 2. Those expectations depend on the bane and turn code, which I still need to read through.